Displaying ads crashes whenever there is nothing to pick. This happens when no ads are loaded at all, or when no ad of the requested image type has a weight above zero. Each ad slot should be left as it is rather than throwing, so that a missing or filtered ad list never breaks the scene.

Today GetAdImageData returns null when ads is null or empty, and DisplayAds then reads rolledData.filename straight away, which throws. The second problem is when ads exist but none of them match the type with a weight above zero. Then validIndices stays empty, and Random.Range(0, 0) gives 0. Indexing validIndices[0] on an empty list throws. Both failures start with the same thing, which is having no candidate. So I make GetAdImageData return null in the empty-candidates case too. That gives one "nothing to show" signal.

In DisplayAds I skip the slot when the rolled data is null. The slot keeps whatever it already shows. I could instead clear or hide the slot, or pick a fallback ad, but leaving it untouched is the least surprising choice and adds no new state. The existing comments about the null return need updating to match this behaviour.

A test should check three cases: an empty ad list, a list whose ads are all of another type or have zero weight, and a normal list. The first two should leave the slots unchanged with no exception. The normal list should still initialize every slot.